POST requests made through the Android social service do not work. The request body never reaches the server, and if the connection fails or no error body comes back, the failure path can throw again instead of simply passing the error to the caller. POST calls to social APIs should send their parameters as the body and should fail cleanly, with the original exception reaching the awaiting code.

Right now, when the method is "post", the connection gets RequestMethod set to POST and nothing else. The body writer builds a query string from Parameters and wraps request.InputStream in an OutputStreamWriter. That cannot work, because you cannot write into an input stream, and the connection was never marked for output in the first place. Inside the background runnable, __request.Connect() sits outside the try block. A network failure there escapes before completionSource ever receives the exception. The catch block also reads __request.ErrorStream with no null check, and Android returns null when there is no error body. So the error path itself can throw.

Here is the plan. Set DoOutput to true in the "post" case. Move Connect into the try block. Once connected, call UpdateParameters when DoOutput is set, so the body goes out before InputStream is read and triggers the response. In UpdateParameters, write to OutputStream. In the catch block, return early if ErrorStream is null. TrySetException has already run by then, so the caller still sees the failure. I'm using DoOutput as the switch instead of re-checking the method string, because it is already set exactly when the request is a POST. Other code that calls UpdateParameters probably needs a look to make sure the body isn't written twice. Tests should check three things: a POST sends the encoded parameters as its body, a GET sends no body, and a connection failure with no error stream reaches the caller as the original exception.